Failures such as an unsupported track type passed to createParameterTrack or addParameterTrack, or a missing layout or failed load, are logged at the ordinary error level and are easy to miss. They should be logged as critical, consistently across the codebase, so they stand out.

Right now createParameterTrack and addParameterTrack look for an extension that supports the requested _type. If none is found, they write an eLog.Error line naming the type and return null. Callers then get nothing back, and the only trace is a log line at the same level as routine errors. The same pattern shows up across the editor: resource-track creation, missing layouts, shader, SVG and file load failures, and parser exceptions. A few call sites even spell the level differently, as eLog.ERROR or eLog.error, which is unclear and worth tidying while I am here.

I will raise these calls to eLog.Critical and change nothing else. Message text, return values and the YYDebug.BreakDebugger calls stay as they are. I will not add a new level or filtering, because the existing level is the smallest change. A test should use an unregistered track type and check two things: the call returns null, and the logged entry is at the critical level with the type named in the message.